The protected virtual hook that receives parameters saved from the M060 machine VAT parameters dialog is misspelled with a doubled "f" at the start of its name. Derived windows that override it have to copy the typo. It should be named after the dialog it handles.

When the M060 case runs, it creates a frm_MachineVATParameters dialog and subscribes ffrm_MachineVATParameters_SaveParams to its SaveParams event. It then shows the dialog modally. The handler is protected virtual with an empty body, so the base ignores saved parameters and only an overriding derived window acts on them. The doubled "ff" is a typo that leaks into every override. I'm renaming the method to frm_MachineVATParameters_SaveParams and updating the one subscription to match. Behaviour does not change.

Because the method is virtual, any derived class that overrides the old name will stop compiling, since no member of that name remains to override. I still need to search the project for overrides or other references to ffrm_MachineVATParameters_SaveParams and rename them in the same step. A test should confirm that a derived window overriding the new name receives the MachineVATParametersModel when the dialog raises SaveParams.